The checks for Android below 8 and iOS below 5 or 6 wrongly report Android 10 and iOS 10-and-later devices as old systems. As a result, code meant only for old systems runs on current phones. These checks need to read the full major version so modern devices are detected correctly.

`HasBelowAndroid8`, `HasBelowIos5` and `HasBelowIos6` each test `SystemInfo.operatingSystem` with `Contains` against prefixes such as "Android OS 1" or "iPhone OS 1". A string like "Android OS 10 / API-29" or "iPhone OS 10.3.3" contains "Android OS 1" or "iPhone OS 1". So a ten-plus major version is treated as version 1, and the checks for that system wrongly return true for it. The other prefixes, "OS 2" through "OS 7", don't have this problem with those strings: the space before the digit means "OS 2" cannot match inside "OS 12".

The fix is to narrow only the version-1 prefix to "Android OS 1." and "iPhone OS 1.", since a real 1.x version always has a dot after the 1. Parsing the number out of the string would also work, but it would be a larger rewrite. I'll keep the existing `Contains` style and change just the faulty term.

The test should use realistic strings and check all three functions together:
- Android 10 gives all false.
- Android 7.1.2 is still below 8.
- iOS 10.3.3 gives all false.
- iOS 4.2.1 is below both 5 and 6.

The test must put back the previous `SystemInfo.operatingSystem` value in a `finally` block, because the tests share static state.